This selection form still sets the input boxes' byte limit and default value through the Welvolor-prefixed properties, and reads the limit from the Welvolor-prefixed max-byte field of the item configuration. Those members are being renamed across the project to a new prefix, so the form has to follow. Otherwise it stops building, or keeps old names alive. The form should behave exactly as it does now. Every row should still take its byte limit and MaxLength from the same configured number, and the department boxes should still get their defaults.

Today the form's setup code walks the configured items and, row by row, copies `gudt項目Data(j).mintWelvolorMaxByte` into two places on each text box: the custom `WelvolorMaxByte` property and the standard `MaxLength`. The rows that do this are 店舗, 部門, メーカー, クラス, 登録日付, 棚番号, 商品名, 商品番号, 価格, レポート and `txtSiire_CD`. For the combo-box rows (部門, メーカー, クラス) the same number also goes into the combo's `MaxLength`. The 部門 pair additionally gets `WelvolorDefault` from `mlngInitFrom` and `mlngInitTo`.

The need is a naming one. The custom text box's byte-limit and default properties, and the configuration structure's max-byte field, are moving to the Nns prefix. Every reference here has to move with them. Nothing about the values changes. The comment near 店舗 says the byte limit and MaxLength take the same configured number and must stay in step, and that pairing has to hold after the rename.

I could leave the old names in place as aliases on the control and the structure and migrate callers gradually. I'd rather not. Two names for one setting is exactly the sort of thing that drifts, and the in-step comment already shows how easily these pairs get out of line. A straight rename of every use in the form keeps one name per concept. Because `MaxLength` now reads from the renamed field, both halves of each pair still come from a single source.

There are no behavioural edge cases to weigh, but I want to be careful not to disturb the lines around each assignment. The initial `Text` values must stay as they are. That includes 商品名, which is set to Nothing regardless of configuration, and 価格, which is formatted with "#,###,##0". The Tag numbers 2 through 11 must stay too, along with the レポート row taking its Tag from C_レポート. The `intStartLine` checks and the combo `Text` defaults also stay. The 部門 defaults must switch to the renamed default property, or those two boxes would lose their reset value.

Other parts of the same partial class need the same sweep. The price lookup qualifies `C_価格` through `I項目定数`, and the error-logging call passes `gstrPGMID`. Both are being brought in line with the new naming, to `C_価格` directly and `mstrPGMID`, and I need to confirm those unqualified names resolve where they're used. I also still need to look for any other form or module that sets the old properties or reads the old field. A leftover reference would only show up as a build error.

For testing, a build proves the names line up. Beyond that, I'd want a check that loads the form with known configuration and confirms that, for every row, the custom byte limit and `MaxLength` both equal that row's configured max-byte value. That includes the combo boxes' `MaxLength`. The 部門 From and To defaults should equal the configured initial From and To, and each box's Tag should still match its row number so range pairs resolve to the right row.